Calls that read from the main database, such as taking the next Enquiries ID when an enquiry is logged from the students grid, pass the main directory path rather than the database file. They should name the open database so that lookups, and any reconnect they trigger, reach the right file.

When an enquiry is added from the students grid, the code takes the next ID from DB.getLastID("Enquiries", jMainDir) + 1 and then inserts the row with that ID. The other calls that read data do the same thing. The forms pass MainForm.jMainDir to DB.DBView when loading stock levels, stock, student lookups and enquiry grids. The name suggests jMainDir holds a folder, while jMainDB holds the database file. The new tests give every DBView call the path of the open database, because a reconnect inside DBView may happen on any call. If a caller hands over a directory instead, that reconnect probably fails or points at the wrong place, and the enquiry ID could come back wrong.

I am switching each of these calls to jMainDB rather than changing how DB handles the path. That keeps the second argument meaning one thing everywhere. I still need to check the remaining uses of jMainDir in the project. The tests should confirm that getLastID and DBView work against the fresh test database, and that Enquiries IDs go up by one with each insert.